The `Connect` method that sets up the manual-tune voltage panels is hard to read and review. Its local booleans are named `flag` and `flag2` through `flag10`, so it takes effort to see which variable gates which panel (CPU, FSB, MCH, ICH, memory, uncore, QPI, IOH, PCH) and what the method returns. Please give these locals names that say what they track. The behaviour must stay exactly the same: the same panels shown or hidden, the same reboot markers, the same return value and the same exception wrapping. This makes later maintenance and review of this panel setup less error-prone.

Right now `Connect` reads the processor from `client.PerfTune.ManualTune.Processor` and also uses `memoryBasics`. Before any combo box connects, it computes nine availability booleans, `flag2` to `flag10`. Each is true when its owning object is non-null and the matching voltage parameter is non-null. Memory voltage depends on `memoryBasics`; the others depend on `processor`. It then stores the client on `base.Client`. For each available parameter it overwrites the boolean with the combo box's `Connect` result and sets the reboot marker from `RequiresReboot`. It sets the panel's visibility from the boolean either way. The result, `flag`, is the OR of all nine. Any exception is rethrown wrapped with `Properties.Resources.ErrorManualProcConnection`.

Nothing is wrong with the logic. The problem is only that the names carry no meaning. The reader has to count up from `flag2` to match each variable with its combo box and panel. `flag` itself hides the fact that it means "at least one panel is visible". The reason these names are so generic is unclear. What matters is that a reviewer cannot quickly tell whether, say, the IOH panel is tied to the IOH result.

My plan is to rename each local after the parameter it tracks: `cpuVoltage`, `fsbVoltage`, `mchVoltage`, `ichVoltage`, `memoryVoltage`, `uncoreVoltage`, `qpiVoltage`, `iohVoltage` and `pchVoltage`. The return variable becomes `anyShown`. I considered restructuring as well. A helper per panel, or a table of combo box, panel and parameter triples, would remove the nine near-identical blocks. But the combo box fields, panels and reboot markers are probably designer-generated fields, and a loop would change the order of side effects. That order includes the early `base.Client` assignment and when each `RequiresReboot` call happens. A pure rename keeps every statement in the same order, so the review can be a simple check that names line up. I also leave `pictureBoxRebootIohVoltage` alone, even though it breaks the `pictureBoxRebootRequired…` pattern. It is a field, probably referenced elsewhere, and renaming it is outside this change.

Some edge cases need care, though the behaviour should not move at all. The final OR expression lists `iohVoltage` before `qpiVoltage` and groups its terms unevenly. The operands are plain local booleans with no side effects, so order and grouping cannot affect the result. I will keep the expression's shape as it is and only swap names, and the existing comment already says so. The overwrite pattern stays the same: a parameter that exists but whose combo box rejects it still hides its panel. The reboot marker for a missing parameter is left as it was. With a null processor, all processor panels are still hidden while the memory panel still follows `memoryBasics`. `base.Client` is still assigned before the connects, so it stays set if a connect throws. The wrapping `catch` is untouched.

Nothing else has to change. The locals are private to this method, so no caller sees the names. The comments already describe the parameters rather than the flag numbers. The one comment that says "Each flag is overwritten" still reads sensibly with the new names.

Since behaviour is meant to be identical, any existing tests should pass as they are. If I add coverage, it should pin down the contract the new names make explicit. `Connect` should return true exactly when at least one panel ends up visible. A null processor with a present memory voltage should show only the memory panel and return that combo box's result. A parameter whose combo box `Connect` returns false should leave its panel hidden. A throwing connect should surface as the wrapped exception, with the original as its inner exception, and `base.Client` should still be set.